Obstacles (the beaver game's stumps and similar) never finish going away. When `Destroy` is called, the destroy clip should play. When it ends, the caller's callback should run, and then the object should be removed. At present the callback never fires and the object stays behind. This needs fixing and needs a test that exercises an obstacle's destroy from start to finish.

Right now `Obstacle.Destroy` stores the callback and plays "destroy" through `PlayClip`. `Animator_EventHandlers` switches on `e.Type`, skips `Progress`, and handles `ClipFinished` by casting `e.ControllerClip` to `EmbeddedAnimationClip` to read the clip name. Nothing in this class ever subscribes that handler to `Animator.EventHandlers`, though, so the clip ends without anyone hearing it. The code also still uses the old animator surface. It should call `Play` instead of `PlayClip`, switch on event names with `AnimatorEventArgs.ClipEnd` instead of event types, and take the current clip from `Animator.Clip` instead of casting the event payload.

I'll subscribe in `OnStart` and unsubscribe in `OnStop`. I won't do it in the `Animator` setter, because that could double-subscribe and could leak if the animator is replaced. `OnStart` depends on `Animator` already being assigned, so the object has to be disabled while it is wired up and then enabled. The order inside the "destroy" case stays as it is: play idle, invoke the callback, then destroy, so the callback still runs while the object exists.

The test should build a disabled stump with a test animator that can raise `ClipEnd`, wire it up, and enable it. It should then check that "destroy" is playing and the stump is not yet destroyed. After the clip ends, it should check that the callback ran exactly once and the stump is destroyed.